The line-based mail client gets out of step with the server whenever a reply spans several lines. A greeting like "220-peer" followed by "220 ready", or an EHLO answer that lists extensions, is only partly consumed. The rest is then read as the reply to the next command, so status codes and messages end up attached to the wrong command. Each command should see the whole of its own reply.

Right now Login connects and calls Read exactly once, so a multi-line greeting leaves its final line in the stream. SendCommand skips empty lines but takes the first non-empty one. With a multi-line reply, that first line is a continuation line such as "250-...", and the remaining lines stay behind for the following command. The comment in SendCommand even says that further lines stay in the stream. The fix follows the protocol's marker: a reply line whose fourth character is '-' is a continuation line, and the line with a space in that position ends the reply. I keep reading in both places until I get a line that is not a continuation. In SendCommand, that final line is the one handed to Status, which fits because it carries the code and, for EHLO, the last extension. I check the length before indexing position 3 so that short lines don't throw. Empty lines are still skipped as before. The continuation text is dropped instead of collected. Nothing in this class needs it yet, and building a list would mean changing what Status receives.

The header comment needs to describe the new SendCommand behaviour, and the comment in Login needs to mention continuation lines. A test should drive a peer whose greeting is "220-peer" then "220 ready". After Login, Status.Code is probably still 250 from the client's own exchange. Then EHLO should end with Status.Message "AUTH LOGIN", and a following NOOP should read "OK", which shows no leftover lines leak into later commands. The test peer needs a settable greeting for this.